The rewritten position sentence should report the transducer rather than the antenna. Today the antenna-to-transducer offset is applied directly to east/north as if the ship always pointed north. On any other heading the reported transducer position is wrong, which skews survey soundings.

Right now the code takes the difference between GpsPos and TransducerPos as local offsets yd and xd. The comment reads them as local Y/X. It subtracts yd from d.dEast and xd from d.dNorth without changing them first. That only holds when the heading is zero. Since the offset is fixed to the hull, it has to be rotated into the east/north frame by the ship's heading before it is subtracted.

I'll take shipLayer.Heading, which is in degrees clockwise from north, and convert it to radians. Then I subtract xd·sin + yd·cos from east and xd·cos − yd·sin from north. At heading 0 this reduces to the current behaviour, which is a good sanity check. A test should pin headings 0, 90 and 180 with a pure forward offset and a pure starboard offset. I still need to check that shipLayer.Heading is current when this runs and is really in degrees rather than radians. The xyToBL conversion that follows stays as it is.